The flashlight treats every collider within Range as a target whenever at least one enemy is in view. Walls, pickups and the player then count as "in range". Only the enemies that were actually counted should be considered in range, so that flashlight effects hit real targets only.

Right now the polling loop in FlashlightController calls Physics.OverlapSphere at the flashlight's position with radius Range. It counts only colliders that pass the filter, including the FlashlightAgent check. But when proximity is above zero, it stores the entire overlap array in EnemiesInRange. Any lookup against that array, probably CheckForObject, then matches every collider inside the sphere as soon as one enemy qualifies. The existing comment already admits this.

The fix is to collect the colliders that pass the filter into a list alongside the counter, and publish that list as an array. I don't want to re-run the filter later on the stored overlap, because that would duplicate the conditions. The null case when nothing qualifies stays as it is. Consumers of EnemiesInRange need a look to confirm they only expect qualifying enemies. A test should check that a non-agent collider near an enemy is not reported as in range, while the enemy itself still is.